The runtime support library is being reorganised. Unit-level helpers that used to be reached through Elrevia.Delphi.System.Unit now live in Elrevia.Delphi.Units.System. Shared types such as LongBool and the MessageMethod attribute now sit directly under Elrevia.Delphi. The animation control code (TAnimate and its stream helper) still uses the old paths, so it no longer builds against the new layout. It needs to reference the new locations while behaving exactly as before: same errors, same string comparisons, same message dispatch and the same invalidation flags.

This code reaches into the runtime in several ways. Opening a clip that fails throws an exception whose text comes from __n1ed976cf218efd4876055e6d, called with the consts type and the "Elrevia.Vcl.Consts:SCannotOpenAVI" key. Empty-name checks on FFileName and FResName go through __n5c13c701d68c16d38d30a747; it looks like a string compare returning 0 on equality, though the name itself is unclear. The catch block in the params setter stores the unwrapped exception object in __n27183e02080b4dd4d85181a9 before rethrowing. CreateParams gets the metaclass via __nef0726f7190bd53527b35cfc to build the window class name. The Windows message handlers carry MessageMethod attributes with ids 131, 132, 133, 5, 71, 45069 and 48401. WMWindowPosChanged also casts to LongBool when calling InvalidateRect. Every one of these is qualified through Elrevia.Delphi.System.

The runtime now exposes the unit members as Elrevia.Delphi.Units.System, and LongBool and MessageMethod as Elrevia.Delphi members. The old paths therefore no longer resolve, so the cause is a pure naming mismatch. No logic is wrong. My job is to retarget each qualified reference and leave the expressions around them alone.

I could add a using alias at the top of the file, or ask for forwarding shims in the old namespace. The file already spells many external references out in full, with System.Exception, System.IntPtr and Elrevia.Vcl.Windows.Unit all fully qualified. Introducing an alias here would break that pattern, and a shim would keep the old layout alive. So I rewrite each site with its full new name. The other files touched in the same sweep do the same: the action menus and the progress bar use the full name, and the picture dialogs use the shorter Delphi.Units.System form. The action menus file also calls LoadResString and uses the MessageMethodAttribute spelling, so the attribute is reachable under both its short and long forms.

There are several edge cases to watch. The unchecked cast of -1 to LongBool must stay unchecked, and the cast of 0 in the second InvalidateRect call must stay as it is. The two recreate conditions look alike but group differently. In SetResId the common-controls version check (>= 262215) is OR'd at the top level. In SetResName it sits inside the parentheses with the empty-file test. I must not touch that grouping while editing those lines. The exception slot assignment has to keep the RuntimeWrappedException unwrapping. The CreateParams format string "%s.%.8X:%.8X" and its three arguments stay the same.

This file alone is not enough. Anything else still naming Elrevia.Delphi.System.Unit, Elrevia.Delphi.System.LongBool or Elrevia.Delphi.System.MessageMethod will fail the same way, so I'll search the whole project for the old prefix. I also want to check whether the helper used by the stream function (GetActualResHandle) and other parts of this unit reference anything else under the old namespace. I can't rule that out until I look.

The first test is that the project builds. Beyond that, a test should confirm that message dispatch still routes through the relocated attribute. For example, a WM_SIZE (5) or WM_WINDOWPOSCHANGED (71) message sent to a TAnimate should reach its handler. The test should also check that setting an empty ResName closes the clip, while a non-empty one resets it. A failed open should raise an exception whose message comes from the SCannotOpenAVI resource. The stream helper should pick a file stream when FFileName is non-empty and a resource stream with type "AVI" when only FResName is set.